The Redis-backed marks repository has two unclear names. The 60-second expiry field is misspelled as "livetime", and the connection multiplexer sits in a variable called "cls", which says nothing about what it holds. Both should be renamed to clear, correctly spelled names so the class is easier to read and maintain. Behaviour must not change.

RedisMarksRepository keeps a static TimeSpan of 60 seconds named livetime. GetMarkAsync passes it to StringSetAsync when it recreates a missing or expired key as 1. The increment method passes it to KeyExpireAsync after every StringIncrementAsync so that active keys stay alive. The constructor connects with ConnectionMultiplexer.Connect and stores a local named cls, then calls GetDatabase(options.Database) on it. Neither name affects behaviour; they only hurt readability. I'll rename the field to lifetime, which describes the expiry in the doc comment ("expire 60 seconds"), and the local to multiplexer, after its type.

The field is private and the local sits inside the constructor, so the rename stays inside this class. I still need to update both uses of the field, in StringSetAsync and in KeyExpireAsync. The comment about opening a new connection on every construction describes a separate concern, so I'll leave that design alone here. Since behaviour doesn't change, existing tests should pass untouched. If there's a test, it should still check that a missing key returns 1 and that an increment refreshes the 60-second expiry.